Cloning and mapping ignore properties a class inherits from its base class. A cloned or mapped subclass such as an employee deriving from a person loses inherited fields like its name. Mapping also breaks when a destination property has no setter. Both operations should honour inheritance and skip read-only targets.

Both InnerClone and the mapping routine build their property list from TypeInfo.DeclaredProperties. That returns only the properties declared on the exact runtime type, so anything defined on a base class is never copied. The destination lookup has the same limit, so a property inherited on the target side is never found. The fix is to use GetRuntimeProperties() for the source and the destination. It walks the hierarchy and includes inherited public members. One caution: SingleOrDefault could throw if a derived class hides a base property with the same name and type, and I probably need to check whether that ever matters here.

Once inherited members are visible, the destination match can be a getter-only property. EmployeeView.Role is an expression-bodied property. Today only the source CanWrite is checked, so SetValue would throw. I also need to skip a destination with no setter. A test should pin down both behaviours. A cloned Employee keeps its inherited Name. Mapping an Employee to EmployeeView copies Name and leaves Role at "ospite".